The model classes in ObveVik.Model carry a "Gets or Sets X" XML doc comment on every property. These comments only repeat the property name and add noise. They should go, leaving the classes shorter and easier to read, with serialization left exactly as it is.

In ResTimeDefaults, each of ShowFrom, ShowTo and StandardDuration sits under a summary that says only "Gets or Sets" plus its own name. The DataMember attribute right below already says what the property maps to: show_from, show_to and standard_duration, with EmitDefaultValue false. The comment tells a reader nothing new. I could reword the comments into real descriptions, but I don't know what the API fields mean beyond their names, so I would be guessing. Removing them is the honest choice, and I touch only the comment blocks.

The same boilerplate shows up across the model namespace, for example ReqLogin, ResVersion, EvtNote and ResHotelRoom. So I apply the same cleanup there for consistency, including classes with constructors or IEquatable. Nothing in behavior changes, so no new test is needed. The build should still pass, but I still need to check whether the project sets GenerateDocumentationFile or treats missing-doc warnings (CS1591) as errors. If it does, removing the summaries could break the build.